Tests run in the same process leak state into each other. Once one test loads a broken Application.xml, the authorization error it raises stays set for every later test. Later tests then fail or behave oddly for reasons unrelated to what they check. Each test needs to start clean.

The test helper DropCachedStatics in TestRoot resets the statics the program caches between tests. It nulls the private "instance" field on UpdaterConfiguration, RepositoryStructure and CourierPercentageProgress. It also replaces Cerberus's launcherWebServiceData with a fresh LauncherWebServiceData. It does not touch Cerberus's user authorization error flag, so a test that feeds a broken Application.xml leaves that error set for the rest of the process.

Cerberus already exposes SetuserAuthorizationError, so I'll call it with false rather than reach in by reflection as the other resets do. That uses the class's own setter, which probably also covers any bookkeeping around the flag. The doc comment needs to mention this extra reset.

A test should pin down the order dependence: load a broken Application.xml, call DropCachedStatics, then check that a test against a valid root sees no authorization error.